When writing several items fails, the failure is only logged and the caller is never told. The in-memory cache is still updated anyway, so it shows values the database never stored. A failed multi-item write should reach the caller, and the cache should keep matching what is actually stored.

The multi-item write extension returns early for null or empty input. It wraps the database write in a try/catch. The catch logs the model type, message and stack trace and then carries on. After the catch, the method marks the list dirty when markAsDirty is set and goes on to update the cache. So a failed write is swallowed, and the cache takes the new values while the table keeps the old ones. The simplest fix that keeps the logging is to rethrow from the catch. Execution then never reaches the dirty marking or the cache update. Callers that relied on the silent failure will now see an exception, so the UpdateItems callers probably need a look. I also want the comment to say that the cache stays as it was.

The test sets up connection "rep4" and looks up the "Kunde ist umgezogen" change reason. It turns on PRAGMA query_only so the write is refused. It asserts that UpdateItems throws for a renamed copy, then turns query_only off. Finally it checks that GetTable still returns the original reason text, which pins down both that the error surfaces and that the cache is left untouched.